The menu test class has blank separator lines between several tests that carry trailing spaces instead of being truly empty, which shows up as whitespace noise in editors and reviews. The research test, which covers unlocking and equipping tower types and checks that the choice is saved, also sits between the menu-exit test and the editor unlock/reset test, breaking the reading order of the file. I want the separators cleaned up and the research test moved to the end of the class. Nothing it asserts should change.

The class is a set of xunit [Fact] tests that drive the game through a Player, using commands like "screen", "click x y" and "frames n". Between several tests, such as the one that checks the campaign leads to the world map and the one for the music and sound buttons, the blank separator line holds three spaces of indentation instead of nothing. That is trailing whitespace. It does not affect compilation, but it shows up as noise in tools that highlight it and makes later edits around those spots produce spurious whitespace hunks.

The research test, ResearchUnlocksAndEquipsTowerTypesAsTheLocksAllowAndTheChoiceIsSaved, currently sits right after the test where Back on the menu asks to exit, and right before the editor test where unlock wins the maps and reset clears progress. It is much longer than its neighbours and follows a different flow: it builds progress in PlayerStats, restarts the game, and opens the research screen twice. I want it at the end of the class, after the test that clicks CAMPAIGN and checks "SERVERS DEFENDED" is absent, so the shorter menu and editor tests read in sequence and the long scenario sits on its own. xunit does not rely on declaration order, so where the method sits makes no difference to how it runs.

The other option the code allows is to leave the method where it is and only strip the whitespace. That would be the smaller edit, but it leaves the ordering problem, and fixing it later would need a second move. Doing both now keeps the churn to one touch. I move the body verbatim: the same regexes for "graphic LockIcon at (\\d+) (\\d+)" and the UTILITY label, the click 35 pixels below the label for Ping, the expectation of "text \"50\" at \\d+ 303", and the final assertions that BOOST_TOWER is selected and unlocked and that energy is 50u. Rewording comments or tightening assertions while moving would hide real changes inside what looks like a relocation, so I leave them alone.

There are a few edge cases to watch. The separator above the moved test, where it joins the preceding test's closing brace, must be an empty line, not an indented one, or I bring the same problem back. Where the method used to be, only one blank line should stay between the Back-on-the-menu test and the editor test. The class and namespace closing braces must still match after the insertion. The helpers the test uses, OpenResearch, NewSave, Win and TestGame.ClickText, are reached through the class or other files and do not depend on where the method sits, and Regex and Match are already in use, so no using directives need to change.

Nothing else has to change. No production code is touched, and no other test refers to this method by position. If the project has an editorconfig or formatter rule about trailing whitespace, this brings the file in line with it, but I would still check whether other test files carry the same indented blank lines; that is outside this change.

Since the behaviour is unchanged, the check is that the full suite builds and the same set of tests passes. The research test should pass unchanged in its new place, and the test count should stay the same, which confirms the method was moved and not dropped or duplicated.